UI and gameplay scripts reach the core manager and the screen elements controller through the generic accessor `Singleton<IdleCoreManager>.Instance` and `Singleton<ScreenElementsController>.Instance`. This is verbose, hides which type is really being accessed, and is inconsistent with how the managers are meant to be reached. The wanted outcome is that every caller uses each manager's own `Instance` directly, with no change in behaviour, including the existing null checks around the screen elements controller.

Today the upgrades screen reads current cash and the next not-unlocked upgrades via `Singleton<IdleCoreManager>.Instance.UIReader`. In `OnEnable` and `OnDisable` it checks `Singleton<ScreenElementsController>.Instance` against null before calling `SetUpgradesActive`. The same generic accessor pattern appears in the buildings screen, the upgrade items, the jump and next-era buttons, the tutorial wait loop, the income bar, the settings popup and others. I'm switching each of these to `IdleCoreManager.Instance` and `ScreenElementsController.Instance`. I am not adding a wrapper, because the types probably already expose or will expose a static `Instance`. That needs a look: the change only compiles if both classes provide it, probably by deriving from a base that surfaces it. It should also return the same object the generic accessor did, or the null guards become meaningless.

The null checks in OnEnable/OnDisable stay exactly as they are. These screens can be enabled before the controller exists or disabled after it's torn down, and dropping the guard would throw. The unguarded calls such as `GetUpgrade` in the item setup keep their current assumption. The remaining files not yet touched need the same pass, and I'll search for any leftover `Singleton<` uses. A test should confirm that enabling and disabling the upgrades and buildings screens with no controller present doesn't throw. It should also confirm that the affordability checks still report the same availability for a given cash amount.